Recalling earlier commands with the Up and Down arrow keys in the command box does not work reliably when a person types at the keyboard. Pressing Up or Down in the focused box should step back and forth through previously entered commands, ending on an empty box.

Today textBox1_PreviewKeyDown is wired to the box's PreviewKeyDown event and checks e.KeyData against Keys.Up and Keys.Down. The existing test calls OnPreviewKeyDown by reflection, so it passes even if real keystrokes never reach the handler. My guess is that real arrow presses in the box do not trigger this path as intended. Subscribing to KeyDown instead goes through the normal key event for a focused control. KeyEventArgs also exposes KeyData, so the handler body can stay as it is. Only the parameter type and the wiring change. I am keeping the method name to keep the change small, although "Preview" is now misleading.

The test should use real input. It clicks the box to focus it, types /dice, presses Return, then types "/memo a". From there, Return should leave the box empty. Up, Up, Up should give "/memo a", "/dice", "/dice", so recall stops at the oldest entry. Down, Down should give "/memo a" and then an empty box. The reflection-based Enter helper is then unused, so I will drop it.